Several identifiers in the networking and matchmaking code are misspelled (the socket index field in GameSocket, plus names like OnMathed, RequsestMsgSender, nHandelIdx and OnHeartBet). This makes the code harder to read and search. Correct the spellings without changing behaviour.

In GameSocket the private field holding the socket's handle is spelled nSokcetIndex. The constructor sets it from the index NetMgr assigns. It is read again only when a received buffer is queued through NetMgr.Instance.AddNetMsg, so the rename to nSocketIndex stays inside this class. It cannot change which index a message is tagged with.

The same cleanup reaches other files. Here renames cross file boundaries, so every caller has to move with them. RoomMgr calls PageMatching.OnMatched, LobbyMgr calls RequestMsgSender and registers OnHeartBeat as a parser, and NetMgr's handle counter becomes nHandleIdx. I also fix the comments that name OnMathed and OnHeartBet so they stay accurate. One thing I check is reflection-style strings. PageMatching uses Invoke and CancelInvoke with "StopMatch", and I leave that method name alone, so the string still matches. There is no behaviour to pin down in a test. A clean compile, plus matching and heartbeat still working, confirms it.